Other code in the K1 namespace refers to analysis and auxiliary slots by names that this enum file does not define yet. That code includes the report writer, the EEPROM analysis unit table and the per-memory analysis selection, and today it cannot compile. Provide those constants under the names that code uses, mapped onto the existing AnalysisIndex and AuxiliaryIndex values, so that it builds without hardcoding the indices again.

Right now the file defines AnalysisIndex, which ends with ANALYSIS_INDEX_MAX and ANALYSIS_INDEX_INVALID = 0xFF, and AuxiliaryIndex, which ends with AUXILIARY_INDEX_MAX and AUXILIARY_INDEX_INVALID = 0xFF. Code elsewhere in the change, probably carried over from firmware headers, uses other spellings: ANA_INDEX_MAX, an ANALYSIS_INDEX type with an altitude slot, ANALYSIS_AUX bounds for the report aux range, MeasureCode.MEASURE_STACK_CO_MAX, and an e_IndexAnalysis selector. I could rename every call site to the existing enums. But the names look tied to the device's structure layout, so adding thin aliases is less intrusive. I also want each alias to be derived from the existing members rather than from literal numbers, so they stay in sync. ANA_INDEX_MAX aliases ANALYSIS_INDEX_MAX. ANA_AUX_SOOT1 maps to T_MEAS_FLUE and ANA_AUX_OTHER1 to AUXILIARY_INDEX_MAX. MEASURE_STACK_CO_MAX is ANALYSIS_INDEX_MAX - 1.

The altitude slot, 13, and e_IndexAnalysis.ZERO = 0 are the only literals. It follows the EEPCFGANALYSIS.unit layout described in the doc comment: gases from 0, then temperature 10, pressure 11, draft 12 and altitude 13. Adding ANA_INDEX_MAX after INVALID is fine in C# because it has an explicit value. Tests should pin that ANA_INDEX_MAX equals ANALYSIS_INDEX_MAX and that MEASURE_STACK_CO_MAX is one less. They should also check the aux bounds against AuxiliaryIndex, and check that e_IndexAnalysis gives ZERO, ONE and TWO the values 0, 1 and 2.